LootCooldown's schema and element registration use a reference type mode and component-kind member that are being dropped from the project's reference vocabulary. It needs to follow the same conventions as the other loot and test-condition components, still attach to Loot as a self-generating component, and keep its test-condition reference selectable.

Today LootCooldown registers with Loot through AcceptedByElement using CompoKind.SelfGenerator. Its "TestCondition" reference, typed to TestConditionSet, is set to TypeMode.Specific. Many other components are moving their reference modes, such as Custom, NotRequired, Editable, List and Reference, onto a single TypeMode.Automatic. Specific is probably going the same way. I will set TestCondition to Automatic and leave the label and target type as they are, rather than keep a separate mode for this one component.

The attribute is less simple. I plan to pass the kind as the integer 1 instead of the enum member. Before I do, I need to confirm that the attribute accepts an integer and that 1 really means the self-generator kind. If it does not, the cooldown would attach to Loot as the wrong kind of component.

A test should check that LootCooldown is still accepted by Loot as a self-generator. It should also check that the TestCondition item carries the expected mode and the TestConditionSet type.